The "P" command (reprint a specific transaction) is broken. It is tagged as a reprint of the last receipt. With an empty reference number it still sends an empty request to the terminal, and a reference shorter than 6 characters throws. It should be tagged correctly and reject invalid references cleanly with a clear message.

Right now the "P" case sets output.TransType to TransType.PrintLast. That is wrong, because this branch reprints a particular transaction identified by input.ReferenceNo. It should be PrintTheTrans. The guard only checks ReferenceNo.Length > 0, but the body takes Substring(0, 6) for stru_mis_pos.orgno. Any reference of 1 to 5 characters throws an out-of-range exception. An empty one skips building inputdata entirely, so the code falls through with an empty buffer, which the comments say then goes to RePrintReportzh. I'm tightening the check to Length >= 6 so the substring is always valid. I'll add an else branch that sets output.MessageText to "参考号无效" and returns early, so nothing reaches the device.

I'm not padding short references, because the terminal needs a real original trace and a padded one would reprint the wrong receipt. Callers that compare TransType against PrintLast probably need checking. Tests should cover empty, 5-character, exactly-6 and longer references, and confirm that only the first six characters become orgno.